The node-lookup cache that UI and character modules pass to Utility.Other.Utilities.Select is called ebd, a name that says nothing about what it holds. It shows up in login screens, character modules and card actors, and anyone reading those calls has to dig to learn that it caches found child nodes. I want it renamed to something descriptive across the whole codebase. Behaviour should not change, and every caller should still compile and find the same nodes.

Right now this forgot-password-style panel builds its references in InitializeUI by calling Utility.Other.Utilities.Select with ebd, transform and a node name for the email input field, the error and ok images, the send button and the send image. InitializeUIClickEvent looks up the send button the same way to attach a ClickEventWithSound. The problem is only the name. ebd is an unclear abbreviation, and judging by how it is used it is probably an inherited cache that maps node names to found objects. I'm renaming it to NodeCache. I'm not adding a local alias or wrapper, because the same identifier is used in many files and consistency matters more.

The declaration of the field or property has to be renamed wherever it lives, probably in a shared base class. That means every caller changes together: the other login panels, the character modules that call Utilities.Select, CardActor, and one place that calls Select directly on the cache as an instance method. If I miss a caller, the build fails right away, so the compiler acts as the main check. No runtime behaviour changes. A useful test is to open this panel and confirm that the inputs, images and send button still resolve and that clicking still fires OnClickSend.